The carriers mode has no end-to-end test showing that landing on a carrier captures it for the player's side. Today nothing confirms that a plane set down on the deck is held there, that the capture countdown runs, that the room's carrier progress and HUD bar move, or that the match ends with a win. That loop is the core of the mode and can break unnoticed.

Existing tests drive modes by setting room variables through Mode, then joining with Join, and they restore the variables in a finally block. I want one more test like that. It starts carriers immediately with "carrierBegins" at 0 and both carriers at 50, joins as Flight.Carriers, and checks that the carriers HUD is active and that the centred text reads the "FirstCaptureCarrier" string. After a short wait, the carrierSlider0 bar should read 0.5. Then I put the body just above carrier 0's CarrierMultiplayerParenting deck with zero velocity. I expect the countdown to show and network.carrierParented to be 0. The "Dogfight" room's carrier0 variable should climb to at least 70, and the bar should fall below 0.33, which I read as the bar being inverted for my side. Finally the display menu should show "YouWin".

There is a wrinkle in the scene setup helper. It assigns sliderName "carrierSlider" + id but leaves the carrier's own built-in slider in place. That probably means GameObject.Find could return the wrong UISlider, or the carrier could update something other than the HUD bar. I will destroy that slider object during setup so lookup by name finds the HUD bar. The finally block resets "carrierBegins" to -1 and both carriers to 50 so later tests start clean.